Episode date formatting rejects the wrong day formats. For a day above 9, a format with only {dd} throws "Invalid Date Format", while a format with only {d} is accepted. The day check should match the month check, so that only a single-digit day placeholder fails for two-digit days.

Right now the month guard throws when EpisodeDate.Month is above 9 and the format has {M} but no {MM}. That makes sense, because a one-digit placeholder can't hold a two-digit month. The day guard has its two IndexOf tests swapped. It throws when {d} is missing and {dd} is present, which punishes the correct format and lets the faulty one through. The comment even describes this difference as deliberate. I'll swap the two conditions so the day guard mirrors the month guard, and rewrite the comment to say the checks match.

One edge case needs care. The searched strings include the braces, so "{dd}" and "{d}" are separate substrings, and a format containing both is not rejected. Tests should pin down that day 10 or more with only {d} throws, that {dd} alone succeeds, and that days 9 and below never throw. I should also look for existing tests or callers that relied on the old inverted behavior.